On the Form 23ACA XML screen the product/service code and description drop-downs do not reflect the product/service master. The description for a chosen code, and the code for a chosen description, also fail to come through. When a user saves a row with code 8471, which the master lists as "Computers", the generated XML should carry "Computers" as the category description. The lists should also stop behaving oddly once the form has loaded. The screen should read the same master data the rest of the XML module uses, so that saved files carry correct descriptions.

The form fills cmbcolumn_cd and cmbcolumn_dsc from dsProduct. The lookup helpers get_ProdutName and get_ServiceName search the same dataset. Everything is keyed on hard-coded strings: a table called "XMLST_PRO_CD" with columns PRO_CD, PRO_DESC and SER_CD. Each block first checks that dsProduct.Tables("XMLST_PRO_CD") is not Nothing. If the dataset holds the master under another table name, every check quietly fails. The combos then hold only the single-space entry, and both helpers return "". That matches the symptom: a row saved with code 8471 gets no "Computers" in Pro_Cat_Desc. The names probably just don't line up with what the data layer loads from the product/service master.

get_ServiceName has a second problem. It filters on SER_CD and returns PRO_CD. Its job is to turn a chosen description back into a code, so the filter should be on the description column. SER_CD looks like a leftover from some other layout. Even with the table name right, a description lookup against that column can't produce the pairing the screen needs.

I'll take the table and column names from XmlStructureMas_BLL: Table, reference_tag for the code and Product_Desc for the description. I won't just edit the string literals. Four places use the same three names, and string literals are exactly how they drifted apart from the data layer. Keeping the names next to the code that fills the dataset means the form follows it from now on. The Select expressions get built by concatenating those names. The sort in the description list becomes reference_tag & " ASC", so descriptions stay ordered by code. The single-quote doubling on the lookup value stays, so a code or description containing an apostrophe still can't break the filter.

The flag_InUpdation handling in the routine that fills the combos is inverted. It sets the flag False before adding items and True after. So while the lists are being filled the form claims not to be updating, and once they are filled it claims to still be updating. The flag probably guards event handlers that should ignore programmatic changes. As it stands they can fire during the fill and then stay suppressed for the rest of the session. I'll set it True on entry and back to False at the end.

Some edge cases remain. The code list is filled in the table's own order while the description list is sorted by code, so list indexes don't pair up across the two combos. Anything matching code to description has to go through the lookup helpers, not position. When a description appears more than once, get_ServiceName returns the first match's code. An unknown code or description still returns "". I still need to check whether anything else on the form reads dsProduct with the old literal names.

The test should drive the form as its menu opens it. It inserts 8471/"Computers" into ProductService_Master, fills a grid row with code, turnover, highest-turnover code and contributing turnover, and clicks btn_Save. It then asserts that exactly one file is produced and that Pro_Cat_Desc is "Computers", which can only come from the master lookup. It should also assert Turnover_Pro_service_Cat, Hghst_Trnovr_Pro_Srvc_Code and Trnovr_Hghst_Contributing_Pro_Srvc against the values entered, rather than a free-typed description cell.